On Android, the calendar's view mode converter treats a "Current" mode as the native Day view. The Decade view is never passed to the native calendar and is never reported back from it. Setting the view mode to Decade from Xamarin.Forms should show the decade view. Reading the mode back should return the same value. Each view mode should match the native mode of the same name, so Month, Year and Decade round-trip unchanged.

Today `ToNative` sends `CalendarViewMode.Current` and any unmatched value to the native `Day` mode, and maps Month and Year by name. `FromNative` does the reverse: native Day and anything unmatched come back as `Current`. The built-in idea is that Current and Day stand in for each other. That idea has no place for Decade, so a Decade request probably ends up as the Day view, and the shared side can never learn that the calendar is showing decades. The modes the renderer needs to exchange are probably Month, Year and Decade, and the Current/Day pairing no longer fits them.

I could keep the Current/Day case and just add Decade, but a special pairing is what made this converter odd. I'd rather match every mode by name, like Month and Year already are, and drop Current and Day from it. The fallback still has to return something in both directions. I'll use Decade on both sides, so the two methods stay symmetric and the summary comment describes plain by-name matching.

The neighbouring Android converters need the same check against the members the native enums actually have: the view-change animation mode, and the line-break mapping in Core. The renderer also needs a native `FlowDirection` to set. A test should confirm that Month, Year and Decade each survive `ToNative` followed by `FromNative`, and the reverse, unchanged.